The setup section's Logging tab needs a list view that shows the cleaner and schedule repair logs grouped, for example by channel. Each group needs a header the user can click to collapse or expand it, plus a separator row. Optionally the header shows how many items the group holds. The group types in this file refer to an owning list view that the file does not yet provide. The list view must also behave well under Mono. Columns should size to their content, and a click on a header row should not lose the user's selected log entry. Hidden entries should be shown only when asked for.

This file already holds the group collection and probably the group and item types. The collection is built around a `_listView` of the owning list view type. That owner is what I now need to supply. It has to hold groups, decide which rows are displayed, and draw them. The log tabs load a log and then add each group, so the control must rebuild its rows from `Groups` whenever the order or visibility changes.

Native `ListViewGroup` is the obvious choice, but I don't think it fits. It cannot collapse, it is ignored in virtual mode, and its rendering under Mono is unreliable. Instead I run the control in virtual, owner-drawn Details mode. I keep a flat `_virtualListViewCache` in which a group header, its spacer and its items are all ordinary rows. `RefreshSorting` walks the groups and skips items that are not `Visible` unless `ShowHiddenItems` is set. It adds a group's header and spacer only when at least one of its items is displayed, and it adds the items only when the group is not collapsed. It then sets `VirtualListSize` and restores the previously selected item by reference. `OnRetrieveVirtualItem` just indexes into the cache.

Drawing has two sides. `OnDrawItem` paints only group rows, across the whole client width, since a header should not be cut at column boundaries. A spacer is a horizontal line. A header is the expand or collapse image scaled to `RowHeight`, followed by the header label and optionally the count of displayed items with `GroupItemTypeLabel`. A sub-heading follows in its own font and colour. `OnDrawSubItem` skips group rows and draws item cells with the small image in column 0 and highlight colours for selected rows. Text is ellipsised and drawn with `NoPrefix` so that log titles containing "&" render literally.

Interaction takes care. In `OnMouseDown` a single left click on a parent group row toggles collapse. I record `_clickedItem`, mapping a spacer to its parent group, so context menus know what was hit. I also record the selection at that moment. When the native control then selects the header row, `OnSelectedIndexChanged` sees a selection that is not an item and puts back the earlier item rather than firing a change. When `EnableSelection` is false, selections are cleared outright. The `SelectedItem` getter returns null for group rows and out-of-range indices. `PreviousSelectedItem` lets a collapsing group remember its selected item and reselect it on expand.

The group types need two helpers for collapse and expand. `IndexOfLastItemInGroup` gives the index of the group's last displayed row. That is its spacer when no item is shown, and -1 when the group is not displayed. `GetInsertIndexForGroup` gives the index of the next displayed group in `Groups` order, or the end of the cache. The group's `Expand`/`Collapse` code probably needs to use these to splice rows rather than rebuild everything; I still need to check that. I also override `AutoResizeColumns` for `ColumnContent`, because Mono measures no rows of a virtual list. I measure the item sub-item texts myself, adding the image width for column 0 plus padding. The row-updating methods, `AutoResizeColumns`'s content sizing, the drawing handlers and the mouse-down and selection handlers catch exceptions into `Log.Error`, because a drawing exception inside the TV server setup would otherwise crash the host.

Tests should drive the control on a shown form. They should load logs written by the plug-in and assert the displayed row sequence: header, spacer, items. After a collapse only header and spacer should remain, and an expand should restore them. A group whose items are all hidden should disappear unless `ShowHiddenItems` is set. The selected item should survive `RefreshSorting`. Clicking a header should keep the earlier selection. `ClearItems` should empty everything and reset `VirtualListSize` to 0.